A foreign constructor can be called directly, but it cannot be used as a first-class function value, for example when it is linked and then applied. Today that fails with "a constructor has no method". It should work the same way a linked method does.

Right now IlCtor.CallFunc just emits Newobj on m_ctor, which is fine for a direct call. GetMethod raises "a constructor has no method" instead. Anything that needs a real MethodInfo to make a function value therefore fails on constructors. A linked method can hand back its MethodInfo, but a ConstructorInfo can't be used in that place, so I need a small wrapper method that does the Newobj itself.

My plan is to generate that method on the module closure with Clo().CreateMethod. It takes MethodParameterTypes() and returns the declaring type. I cache it in m_method so the wrapper is built once per constructor. If m_method isn't already a field of IlCtor, I have to add it. The parameter list may begin with closure or environment slots ahead of the constructor's own arguments. So I load only the last m_sig.Length arguments, starting at p.Length - m_sig.Length, then emit Newobj and Ret. A test should link the String(Char, Int32) constructor, apply it to 'x' and Max(2, 3), and expect "xxx". It should run in both lw modes.